When I clone a site for offline surfing, links to pages of the start host that were never saved, because they are missing on the server or lie beyond the depth limit, point to local files that don't exist, so clicking them fails. They should lead to the site's internal "page not found" page instead. Links to a directory whose index file was found by probing (for example a blog folder served by index.htm) should point to that saved file. Path handling should also stop hard-coding the backslash, so local folders resolve correctly wherever the crawler runs and tests can rely on it.

Right now the link converter builds the offline Uri from the target's authority (uriAbs.Authority), the directory part and the file name, adding the HTML tail via Worker.AppendHTMLtailToFile, but it never checks whether that file was actually written. A link to a level the depth limit cut off, or to a page that failed, becomes a relative link to nothing. External links already get MyPage404ext.html, and the crawler writes both MyPage404ext.html and MyPage404int.html into the start host's folder, so the internal 404 page already exists as a target.

My fix is to check the disk at the point where the file name is final, after the dummyIndexFile_1 substitution. I test whether localRoot + authority + pathWOfilename + the tailed file name exists and store the result in link.isProcessed. If it doesn't exist, I rewrite uriAbs to the start host's root MyPage404int.html, set pathWOfilename to "/" and fileName to the 404 page. The shared code after this then computes the relative link, so a page in a subfolder gets "../MyPage404int.html" without any special handling. I prefer checking the disk over tracking download outcomes, because the disk is the truth for offline surfing. That only works if conversion runs after all files for the clone have been stored, which I still need to confirm in the worker flow. localRoot uses forward slashes, and File.Exists should accept that.

For probed index files, the probe loop only keeps lastDiscoveredIndexFilename, which is a single value and gets overwritten. When a probe succeeds, I also record its path and file name through PutInto_IndexFileNames_List(ExtractPathAndFilename(new Uri(urlProbe))). That way the converter can probably map a bare directory link such as "blog/" to "blog/index.htm" per directory, instead of relying on whichever index was found last. I still need to look at how that list is read back during conversion.

The backslash literals appear in several places: the diskPath replacements before opening and creating files, CreateDirectoryDISK's LastIndexOf, the trailing-separator check on localRootWindows, and the 404 page write. Each becomes Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there is unchanged. The localRoot conversion from backslash to slash stays as it is. One edge case: CreateDirectoryDISK takes Substring up to the last separator, so any path that reaches it must already be converted, or the index is -1.

Tests should clone a small local site through CrawlerExecute. They should assert that the root page links to blog/index.htm, that missing and too-deep internal links point to MyPage404int.html with the right relative prefix ("../" from sub/deep.html), that external links use MyPage404ext.html, and that mailto: and javascript: links are left untouched. A second test should check that depthMax limits pages while style sheets and pictures one level further down are still stored.